The orb and diamond counters in the HUD are updated from many scripts, such as ad rewards, shops, the blacksmith, boss skills and loading user data. Each script reaches into the UI manager's label list by a bare number, 6 or 7. Nobody can tell which label those numbers mean, and reordering the list would quietly break the counters. These references should say by name which label they mean.

In the ad-result handler, both the finished branch and the other rewarded branch show a reward message. Each then writes `_playerTotalOrb` into `_uiMN._UILabelList[6]` and calls `GetComponent<TweenScale>()` on it without using the result. The same pattern, with 6 for orbs and 7 for diamonds, repeats across ItemSwordMN, UserData, BossAttackMN, UIButtonMN and BlackSmithMN. The numbers are magic. Comments in BossAttackMN even have to say "label 7" and "label 6" to explain what the code means.

I'll replace these indices with a named enum, cast to int at each use, with `orb` and `diamond` members. The values must stay 6 and 7 exactly so the serialized Inspector list keeps lining up. A named constant field on the UI manager would also work, but an enum can grow to cover the other slots later, such as index 3 for gold, which I'm leaving alone for now. The redundant `GetComponent` calls look like a tween that never got started, but I'll keep them as they are so behaviour doesn't change. Every file that uses 6 or 7 for these labels needs the same edit. Nothing else should change, so a quick check is enough: after an ad reward and after a purchase, the orb and diamond labels still show the right totals.